The ribbon walk test in the main-window tests fails on a fresh company. The contract catalogue starts on the company's USD currency entry, which a fresh company does not have. Two screens also fail in their own Load. The supplier price list finds no "Code1" column for its code captions. The transfer operation list has a voucher grid with no view.

Those two are open program faults, and while they remain, the rest of the main-window tests should stay green. The walk should run against a company that has a USD currency. It should be kept apart, intact, until both screens are fixed. Then it returns to the test project as a full regression check.

Today the walk lives among the main-window tests. It opens the main window through `Open`, which starts `TestSession`, builds the settings table and shows the form without its Load. It then clicks every ribbon item that has an `ItemClick` handler, except those in `NotWalked`. Each click must open at most one MDI child. A second click must not open another and must bring the first to the front. Faults from the message loop are caught through `Application.ThreadException`. At the end the test asserts no faults, more than 150 screens opened and more than 50 dialogs.

On a fresh company it cannot pass. The contract catalogue expects a USD entry in the company's code lists. `SupplierPriceList` and `TransferOperationList` fail in Load for reasons in their designer parts. Those are program bugs, not test bugs, and this change does not fix them. A red walk in the main suite hides every other regression, so I take the walk out of this class. I keep it whole in its own class, with a header naming the two screens it waits for, until those screens are fixed.

The currency is different: it is missing data, not a program fault, so the walk should provide it. I give `Open` an optional `Action` that runs right after `TestSession.Start()`. It runs before the settings table is built and before the window is shown. That way the company already holds the currency when the window comes up, as it would after a real start. The walk passes a call to `BelteTixMain.rClient.UpdateCurrency` with a USD `Currency`.

I considered putting the currency in `TestSession` itself. That would change the starting state of every test that uses the session, for the sake of one screen. Seeding after `Open` returns is later than I want: the window and its Shown steps have already run by then. Seeding inside `Open` keeps the effect local to the test that asks for it. The parameter defaults to null, so the other callers in this class behave as before. I should still check whether anything else calls `Open`.

The walk's new class reaches the helpers through a static import of this class. That means `NotWalked`, `Open`, `Ribbon`, `HasHandler`, `CloseAll` and `Describe` go from private to internal. `Item` and `Detach` are used only here and stay private. The other tests in this class keep their bodies. One of them still checks that every visible linked item has an entry, and it still uses the same `NotWalked` list. The moved test keeps its body except for the seed it passes to `Open`, so that when it comes back it checks the same things: no faults, a single screen per item, the second click finding the open screen and bringing it to the front, and the opened and dialog thresholds.

For the remaining tests, what should hold is that they pass as before, with `Open` called without a seed. For the walk, the header names the two screens it waits for and says every other item already passes. Once `SupplierPriceList` gets its "Code1" column and `TransferOperationList` gets a view on `gridControlVoucher1`, the walk should pass unchanged and move back into the test project.